When the POST reply from the entity service has no result wrapper, as happens with an error page, the client fails with an opaque index-out-of-range error. Instead it should fail with a clear remote-proxy error that includes the reply text, so the cause can be diagnosed.

Right now, when respString is non-empty, the code splits it on the exact start tag `<SpcfEntityServiceResult operation="POST">` and takes element [1]. If the tag is missing, the split probably returns just one element, so indexing [1] throws an index error that says nothing about what the server actually sent. An error page from a server or gateway is one such case. The existing comment already names this failure. I'll check with Contains for the same exact start-tag string before the split, and throw SpcfRemoteProxyException with the reply text added to the message. This matches the GET entity path and the micro-orchestration proxy, which get the same guard, so callers get one exception type for a malformed reply.

An empty or null reply is handled as before and never reaches the check. I'm leaving the end-tag split alone: a missing end tag doesn't throw there, because [0] always exists. Tests should pass in a reply without the start tag, such as HTML, and expect SpcfRemoteProxyException with that text in the message. They should also pass in a well-formed reply and expect it to deserialize as before.